Several byte-writing routines in the compiler store a generated or converted number in a local variable and then use that variable exactly once on the next line. This happens for hex tokens and for random int, float and double tokens, and the same pattern shows up in related files. The extra names add noise without adding meaning. The goal is to tidy these spots so the conversion reads as a single step, with no change to the bytes that get produced.

Right now the hex-token writer converts the string with Convert.ToInt32(s, 16), stores the result in _value, and then writes (byte)_value into _buffer[_index]. The random integer, float and double writers follow the same shape. Each one draws a value from RandomAssist.GetInt32 or RandomAssist.GetDouble, stores it in _value, and passes it straight to BitConverter.GetBytes. In the float case, Convert.ToSingle wraps the double first. None of these locals is read again. The int writer still reads _max later, but not _value. So the temporaries only add a line each.

I want to inline each expression into the place it is used and keep the exact same calls in the same order. For the float writer, Convert.ToSingle has to stay around RandomAssist.GetDouble, so GetBytes still gets a float and returns 4 bytes. If I drop that conversion, it would pick the double overload and BlockCopy of 4 would copy the wrong half. The random int call must still be made exactly once per token. Range, length and endian handling all work on _min, _max and _parts[3], which I leave untouched. I am not adding a shared helper. The surrounding code is written case by case, and a helper would be more than this tidy-up needs.

The same pattern appears in the random-value and counter item classes and in the hex tokenizer's AddHexItem calls, so I'll clean those up as well. Tests should lock down the current output. A hex token like "ff" should write 0xFF and return 1. Random float and double tokens should still return 4 and 8, and their bytes should decode within [_min, _max].